The financing page of the economic-efficiency ("Wirtschaftlichkeit") screen does not build. Its partial class files call a set of page-level helpers that the class does not define. These include a file-extension setting for the bank files, error logging, reading and writing label switches and field texts, a loading guard, recalculation and redraw steps, the EEG additional-yield hint, and saving the page's loans into the project. Each of these needs to exist with the behaviour its callers expect, so the page compiles again and loading, calculating and saving financing data work without changing the calling code.

The other partial parts of UserWirtschaftlichkeitsFinanzierung use a number of members that this class never declares. The bank loader passes ExtensionName to g_SerializerDatenbanken.startDeSerialize alongside "Bank.conv" and "Bank.projectcontext". Other callers use Log, getValue, setValue, getText, setText, setSilent, InitManuelleVerguetungen, InitZusatzrenditeZumEEG, AktualisiereWirtschaftlichkeit, BerechneErgebnis, LeistungsminderungProzent, SpeichereKredite and ZeichnenGUI. Because these are unresolved, the class cannot compile. I am writing each one from what its call sites need and placing them after the KreditAuswahl field. The class in this file is probably the same partial class, but I still need to confirm that.

One option is to rewrite every caller to use existing members directly, such as AktualisierenInvestitionssumme, BerechneReduziertenErtrag and m_ByInit. That would spread edits across several partial files. Thin private wrappers keep the callers as they are and give each step a single place to change. So AktualisiereWirtschaftlichkeit forwards to AktualisierenInvestitionssumme, BerechneErgebnis forwards to BerechneReduziertenErtrag, and setSilent is a read-only property that returns m_ByInit, so nothing is recalculated while the page is loading. LeistungsminderungProzent only refreshes labLeistungsminderung. ZeichnenGUI calls PerformLayout and then Refresh after controls have been added.

ExtensionName is an empty constant. The bank file names passed in already carry their ending, so no further suffix should be appended; otherwise the loader would look for the wrong files. Log forwards to Galnelio.Log.Log.Add. getText has three overloads: one for a control's Text, one for a text number and one for a text key, with the last two going through Galnelio.Sprache.Sprache.getText. setText writes a control's Text. The switch labels keep their yes/no state in Tag. getValue returns False when Tag is Nothing and otherwise applies CBool, and setValue stores the Boolean. A Tag holding something that cannot be converted to Boolean would still throw, so the switch labels should only ever be set through setValue.

InitManuelleVerguetungen stores the manually entered tariff in ct/kWh in a new field, m_ManuelleVerguetung. InitZusatzrenditeZumEEG shows lbZusatzrenditeZumEEG_AfA_Neu2009 only when GetSelektiertesJahr() is 2008 or later, so 2008 itself shows the hint. SpeichereKredite returns early if m_Credits or m_Projekt is Nothing. Otherwise it replaces m_Projekt.Wirtschaftlichkeit.Finanzierung.KreditListe with a new list built from m_Credits. Copying the list, rather than assigning the reference, keeps later edits on the page from silently changing the project's list.

Two other cleanups go with this. The loan loop now reads the variant through GetVariante() instead of a Variante property, while the zero check on Finanzierungsanteil that prevents division by zero stays in place. The serialisation type is written fully qualified as Galnelio.Helper.XML.enumSerialisationType.XML. I should check whether any remaining callers still use the old Variante member or an unqualified enum.

Tests should cover the following. getValue returns False for a label whose Tag is Nothing, and setValue followed by getValue round-trips both True and False. The EEG hint is hidden for 2007 and visible for 2008. SpeichereKredite does nothing when m_Credits or m_Projekt is Nothing, and it writes a separate list that does not change when the page's list is modified afterwards. The bank files still load under their exact names, since the extension is empty. While m_ByInit is set, setSilent reports True.